When make-default-config writes a default config for a host whose .config has no connectionStrings section, the new section lands as the first child of the root, ahead of configSections. .NET requires configSections to be the first element, so the generated config is invalid. The section should go after configSections.

Today, in the apply code, a missing connectionStrings element is created and put in place with root.AddFirst. For a host config that declares configSections, that pushes configSections down to second place. The .NET configuration system rejects a file where configSections is not the first child, so the application would probably fail to start with the generated default config. My fix keeps AddFirst only when there is no configSections element. When there is one, the new section goes right after it with AddAfterSelf. I considered always appending at the end, but placing it right after configSections keeps the new section near the top and still respects the rule.

The existing make-default-config test uses a config that already has a connectionStrings section, so it never reaches this branch. I'll extend that test: strip the connectionStrings block from the same config file with a single-line regex, run make-default-config again, and check that it exits with 0. Then I'll check that the first child element of the output root is still configSections.